The Latin-1 choice for reading and writing EDI files is spelled out as a literal encoding lookup in every spot that reads or writes them. If one spot drifts, bytes above 127 could be mangled. Readers and writers should share one definition so they always agree.

In this file, the header sniff reads the first Constants.FileStartingBytes bytes and decodes them with Encoding.GetEncoding("ISO-8859-1") before handing them to Delimiters.Parse. The block loop decodes each block the same way, and a comment there relies on Latin-1 keeping bytes above 127 with no character straddling two blocks. The splitter's StreamWriters and another header reader make their own copies of the same call. Correctness depends on all of these sites naming the same encoding, and nothing enforces that. I'll add a static readonly FileEncoding to Constants, next to FileStartingBytes, with a comment on the one-byte-per-character round trip. Then every read and write site uses it, including the ones in other files. A readonly field also avoids repeated lookups in the block loop.

Behaviour should be unchanged, because the same encoding is still used everywhere. Constants needs a using for System.Text. A test should round-trip a file containing every byte value 0–255 through the parse-and-write path. It should check that the output is byte-identical and carries no byte-order mark.